Keys that land on a matching receiver under physics do not behave properly. A key that is simply dropped, not thrown and not sent home, falls onto a receiver but cannot fit there. A thrown key does fit, but the ray handed to the receiver does not point back along its flight. It is also still pulled back to its original place once its return-after-throw time runs out. Any key that falls or is thrown onto a matching receiver should fit where it lands, and stay fitted.

In ZalreviaKey, the recent-position and recent-rotation lists used to estimate throw velocity are only filled when allowRigidBodyThrow is set. Until then they stay null. A key with returnToOriginal off and a rigidbody becomes non-kinematic after a drag and falls. When it collides with a receiver, the collision path probably reaches for those lists and has nothing to read. So I will create both lists empty at declaration. A key with no recorded path then has empty history rather than none. I still need to check that the collision code handles an empty list sensibly when it picks its "oldest recorded" position.

The fit call builds new Ray(transform.position, lastPosition). That passes a world position where Ray expects a direction. Its own comment says the ray should run from the current position toward the oldest recorded one. So the direction must be lastPosition minus transform.position.

After a throw, the key starts MoveKeyTowardsTarget toward originalPlace whenever timeToReturnAfterThrow is above zero. Nothing cancels that coroutine, so a key that fits mid-flight is yanked back later. I will keep the Coroutine handle and stop it on a successful fit. I prefer this to checking myReceiver inside the coroutine: it ends the return at the moment of fitting, and it leaves the coroutine's other uses alone. When timeToReturnAfterThrow is zero or less, the handle is never set, so the stop must be guarded against null.

For the test, the Key helper needs a way to configure the key before go.SetActive(true). Setup such as adding a Rigidbody or turning off returnToOriginal then happens before the key initialises. An optional setup callback does this without disturbing existing callers. The test drops a key with returnToOriginal off onto the receiver. It asserts the body is no longer kinematic after the drag, then feeds it a collision and checks it sits at endFit. It then removes that key, throws a second one, and checks that the recorded ray's direction lines up with the vector from the landing point back to the start. After running well past the three-second default return time, the second key must still sit at endFit. The event log must read picked, fit, removed, picked, fit.